The main form reads display settings from the settings file, such as the highlight color and the version-switch button colors (written as "R,G,B") and classification values written as comma-separated numbers. These values are converted without being checked, so a mistyped entry can make color conversion fail at startup. I want a way to confirm such entries are well-formed before they are used.

Today the form converts "R,G,B" strings directly. GetColor splits on commas and calls CByte on the first three parts. SetViewModeButton joins the 2003/2013 button color arrays and passes them to GetColor. Initialize does the same with g_strReplaceForeColor. Nothing checks that the settings value has exactly three numeric parts within byte range, so a typo in the settings file probably surfaces as a conversion exception. I want small validators on the form that follow the same 0/-1 Short convention the surrounding functions already use.

I'll write a digits-only check with a regex, because IsNumeric would accept signs, decimals and spaces. On top of it go two checks. The color check requires exactly three parts, each all digits, at most three characters and no more than 255. The length test means CInt never sees a huge string, which works because OrElse short-circuits before CInt runs. The classification check accepts one to three comma-separated integers. An empty string splits into one empty item, which the regex rejects. Spaces after commas (for example "1, 2") are rejected too, which seems right for a strict setting. The place where these run on settings values still has to be wired in, probably in or after ReadBaseINF. Tests should pin down "255,0,0" passing, and "256,0,0", "1,2", "a,b,c", "0255,0,0", "" and "1,2,3,4" failing for the matching check.